The onboarding analytics events use step names that no longer match how the onboarding flow is described. These are the ordinal-prefixed "OB2_…"/"OB3_…" identifiers for the save and share in-app messages, plus the generic "NewUserExperience" and "Erix" steps. Reports built on these events are hard to read and to map to the real screens. The step identifiers should say plainly which dialog or in-app message each event belongs to.

Today the save-your-project in-app message reports its three user actions under OnboardingSteps.OB2_SaveYourProjectIAM. Those actions are ClickSaveNow, ClickLearnMore and DismissMessage. The share message uses OB3_ShareYourProjectIAM, the welcome dialog uses NewUserExperience and the Erix dialog uses Erix. The ordinal prefixes tie each name to a position in a flow that can be reordered, and the generic names don't say which screen fired the event. I'm renaming the enum members to descriptive ones: IAMSaveYourProject, IAMShareYourProject, WelcomeToProjectPlan365 and CreateWithErix. I'm doing this rather than adding new members next to the old ones, because keeping both would let callers drift back to the stale names.

The OnboardingSteps definition changes along with every call site. These include this file's three handlers, the share message's handlers, the welcome dialog's open, click, skip and dismiss paths, and the Erix dialog's open, dismiss and accept paths. The sub-step strings stay exactly as they are. The member name is probably what gets sent as the step value, so the backend and any dashboards keyed on the old values need a look. A test should check that each handler reports the new step together with its unchanged sub-step string.